In the entry-invoice emission queue routine, the repository variable is called `_filSql5`. The name is opaque and says nothing about what it holds. It should be renamed to describe the `xmlemissaonotafiscalentradaRepositorio` it wraps, so the loop reads clearly for anyone maintaining this service. Behaviour must not change.

Today the method opens a `xmlemissaonotafiscalentradaRepositorio` on the transaction context inside a using block. It computes `dtInclusaoFiltro` from `ParametroSistema.DiaAnteriorGerarDocumento` and iterates records with `situacaoemissao == 1` and `dtinc` at or after that date, ordered by `dtinc`. Each one goes to `ProcessarNotaFiscalEntradaFilaEmissao_ChaveAcesso`. The local is named `_filSql5`, which gives no hint of its type or purpose. I'll rename it to `_xmlemissaonotafiscalentradaRepositorio`, matching the class name, in line with the other naming cleanups I'm making across these services, such as `r_gervarcoleta` becoming `r_gerarcoleta`.

The identifier appears only in the using declaration and in the foreach query, so both spots have to change together. It is a block-scoped local, so nothing outside the method depends on it. Filter, ordering and disposal stay exactly as they are, and no test needs to change. A successful build is enough to confirm it.